When a server reply goes through the game's serializers and is written back to JSON, every nested object (systemInfo, userParam, loginBonus, rentalBonus, rankingReward, and the elements of friendList, banners, menuLimit and friendRankingRankList) comes out as a string holding JSON text, not as a JSON object. Reading that output again then needs a second parse for each nested field, and the written form does not match the server's own shape. Nested objects and list elements should be written as real objects, so a write-then-read round trip gives back the same structure.

Today the reply serializer stores each nested object by calling the nested type's Serialize, which returns text, and casting that text to SysJsonData. The cast wraps a string, so the parent document ends up with a string value where an object should be, and a list of player records becomes a list of strings. The round-trip test has to account for this: its own comment says nested objects are written as JSON text and must be read back as objects. That is the behaviour to remove.

The cause is that the only entry point each serializer offers for nesting produces a finished string. What I need is an entry point that returns the SysJsonData tree itself, so the parent can hang it directly under its key. I plan to have every serializer expose that tree-building step as SerializeJsonData and have the text-producing Serialize build on it. Parsing the returned text back into SysJsonData at each nesting level would also give objects, but it serializes and parses every subtree once per level of depth, and it still leaves the string form as the primary path. Returning the tree directly is simpler and cheaper.

In this method that means systemInfo, userParam, loginBonus, rentalBonus and rankingReward are assigned the data their serializers return, and the foreach loops over friendList, friendRankingRankList, banners and menuLimit add each element's data to the list. The leftover (SysJsonData) casts on several of those calls become no-ops once the call already returns SysJsonData; they do no harm, and I drop them only on systemInfo, userParam and friendList. Scalar fields like res, msg, stat and sendDebugNum, and the string lists tickers and invitedFbId, do not change.

One edge case matters for lists. The loops call Add on __jsonData["friendList"] without setting that key first, so whether the key exists at all after an empty list depends on how SysJsonData handles Add on an unset entry. For friendList I create the list with SysJsonData.CreateList() before the loop, so an empty friend list is still written as an empty array and the key is always present with the right type. The other list keys follow the same pattern and it is worth checking how they behave when empty. Null nested objects also need a look: whatever each serializer does with a null input now flows straight into the tree instead of through a string.

Outside this method, each nested serializer it calls (system info, user param, player data, friend ranking rank data, banner data, login bonus, rental bonus, menu limit, ranking decided reward) must offer SerializeJsonData with a SysJsonData result, and those are probably being added in step with this. Any other caller that relied on nested fields being strings would need updating too.

The test should pin down that after reading a reply, writing it back and reading it again, nested fields like systemInfo and the elements of friendList are objects in the written JSON, not strings, and that the second read matches the first without any extra parse step. The test comment should then say nested objects are written back as objects, and a case with an empty friendList should show the key present as an empty array.